The beast's timed-drop countdown shows for the first hour after the level model is created, even though nothing ever refreshes that drop. The countdown reflects app start time, not a real drop. The level model should report no refresh and no countdown.

Right now `lastRefreshTime` is set to `DateTime.Now` when `ModelLevelImplementation` is constructed. I can't find anything that ever updates it. So `ShowBeastTimeCount` returns true whenever fewer than `BeastCycleTime` seconds (3600) have passed since construction. `GetLastRefreshTime` hands out that construction timestamp. The UI therefore shows a countdown to a drop that never happens. It is anchored to whenever the object happened to be built, and it quietly goes away after an hour.

I could persist a real refresh time or wire up the cycle properly. But there is no timed drop here to refresh, and faking one would only hide the problem. Instead I'll drop the field and have the model say plainly that it was never refreshed. `GetLastRefreshTime` returns `DateTime.MinValue`, and `ShowBeastTimeCount` returns false. `GetBeastCycleTime` still returns 3600.

One edge case: any caller that computes remaining time from `GetLastRefreshTime` without first checking `ShowBeastTimeCount` would now get a huge elapsed span. Those callers still need a look.

A test should pin down two things on a fresh instance: `ShowBeastTimeCount` is false, and `GetLastRefreshTime` equals `DateTime.MinValue`.